The column selector for table views exposes its number-format setting under a misspelled name: the property, its decimal-places helper and the static method that picks a name-based default all say "Simbols" instead of "Symbols". Every caller, including the grid control and the table tests, has to repeat the typo, and it makes the API harder to search and easy to get wrong. The members should be spelled CountSymbols, CountSymbolsHelper and GetCountSymbolsDefault. Behaviour, defaults, formatting output and the values saved to and read from the registry must stay exactly as they are.

ItemSelector keeps a nullable backing field for the digit format. The public CountSimbols getter fills it on first read from GetCountSimbolsDefault(Name, out range). The setter stores the value and raises change notifications both for itself and for SelectedRangeIndex. SelectedRangeIndex maps the format to its position in Range. The Range getter also calls GetCountSimbolsDefault to fill its cache. GetValueToStringFormat switches on CountSimbols and uses CountSimbolsHelper as the decimal count when the format is Auto. The copy constructor and the registry save and load code read and write the same members. Nothing in that logic is wrong. The problem is only the spelling, and because these members are public, the typo spreads to every caller.

I will do a pure rename and keep the old names out. A forwarding property or an obsolete alias called CountSimbols would keep old call sites compiling, but it would also keep the misspelling alive in IntelliSense. It would also double the notification surface. The callers I know of are in this solution: the grid code that sets CountSimbolsHelper from GetOptimizeStringFormatDoubleCountForValues, and the table tests. So a clean rename across them is cheap, and the compiler will flag any I miss. I will rename the private field to _countSymbols too, so the field and the property match.

The persisted format does not depend on the member names. Save writes the format under the registry value "Digits" via ToRegValue. Load reads "Digits" and otherwise falls back to GetCountSymbolsDefault(name, out range). So existing user settings keep loading unchanged. The change notifications use lambda expressions, OnPropertyChanged(() => CountSymbols), so the raised property name follows the rename automatically. That matters for bound views, which will now receive "CountSymbols". Any XAML or other string-based binding that still says CountSimbols would silently stop updating rather than fail to compile. That needs a look across the views and templates before I call this done. The same applies to any reflection or serialization keyed on the property name, if there is any.

Beyond the code, I will update the doc comments that mention the old names. These are the remark on the class about setting Name before the format or Range is read, the SelectedRangeIndex explanation, the copy-constructor note and the GetValueToStringFormat description. The summary on Range ("Get all avaliable count of simbols") has its own spelling problems. I will leave its wording as it is for this rename, since it does not name a member. The Russian comment on the helper property stays as well.

Other files change with it. In the grid control, the assignment to itemSelector.CountSimbolsHelper becomes CountSymbolsHelper. In the tests, the assertions on CountSimbols, the object initializer that sets CountSimbolsHelper, and the assignment of Auto all move to the new names.

The existing tests already cover the behaviour that must not move, so they should pass unchanged apart from the names. They check that a copied table keeps D2 on its first column when the copy is edited. They check percent and Auto formatting with a computed helper count under the invariant culture. They check that SelectedRangeIndex reads 2 by default and that setting 4 yields D4. They check that out-of-range indices such as 99 and -1 leave D4 in place, that D4 formats 1.5 as "1.5000", and that switching to Auto makes SelectedRangeIndex read -1. A build of the whole solution plus a search for "Simbols" will confirm that no caller or binding is left behind.